The loading screen's scaling code keeps its 1280x800 reference resolution in two fields whose names are misspelled, dignWidth and dignHeight. Rename them to read as the design width and height, so the intent is clear to anyone maintaining the layout math, with no change in behaviour.

In LoadingLevel, two private floats hold the design resolution, 1280 by 800. SizeTo uses them to scale a GUITexture's pixelInset from design pixels to the current screen: it multiplies Screen.width by textureWidth over the reference width, and does the same for the height. The comment there gives the example of 204x42 becoming 306x63 on a 1920x1200 screen. The math is fine. The problem is that the names dignWidth and dignHeight are unclear, and a reader has to infer from that comment what "dign" means.

I'm doing a plain rename to designWidth and designHeight and leaving the values and formula as they are. Both fields are private to this class, so only their declarations and their uses in SizeTo change, and there is nothing else to keep in step. Other methods in the file may also read these fields, so I still need to check the whole class for leftover references, or it won't compile. The behaviour is meant to be identical, so the thing to verify is that the example still scales to 306x63.